Sending seals to another player fails or goes to the wrong recipient when the target nickname contains spaces, ampersands, plus signs or other reserved URL characters. The nickname should reach the server exactly as typed, so that seal transfers work for any valid nickname.

CommitSeal builds the request URL by string interpolation: the host from Paths.GetMainHostUrl(), then customActionCode, then the query parameters param[nick], param[i], acnt, param[money] and param[tax]. The numeric values come from the seal id, the SealsStepper value, money and afterTax, and are plain number strings. targetNickname, however, is inserted raw. A nickname with '&' cuts the query short and adds stray parameters. A nickname with '#' cuts off everything after it. Spaces and '+' probably reach the server changed or rejected. So the server likely sees a wrong nickname or missing money and tax fields.

The fix I'd pick is the smallest one: wrap targetNickname in Uri.EscapeDataString. It percent-encodes every reserved character, which makes it right for a single query value, where Uri.EscapeUriString would be wrong. The numeric parameters don't need encoding. Before I change anything, I want to check whether other custom-action forms build URLs the same way, because they may need the same treatment. A test should check that nicknames with '&', spaces, '+', '#' and non-ASCII letters come through as one intact param[nick] value, and that the other parameters stay unchanged.